The recipe editor has no automated coverage. Nothing checks that opening a recipe builds the expected ingredient rows, shows the right amounts, or recalculates the totals when a user edits a flavor percentage. It also does not check that such an edit marks the recipe as changed, so the user is asked to save. I want a UI-level test that loads a small recipe into the recipe editor on a real form, edits a flavor percentage, and confirms that the per-row amount, the flavor total, the overall total and the changed state all update. The editor is not in the build yet, so the test must not break compilation today.

The test file already has Forms-based tests; the one just above exercises a message filter's PreFilterMessage on a wheel message. There is no test for RecipeControl. That control is currently excluded from the build. IngredientControl does not compile until AddIngredientForm exists, because IngredientControl opens that form to add a nicotine. So any test that references RecipeControl or IngredientControl directly would break the test project now. I'll wrap the test in a conditional symbol, RECIPECONTROL_IN_BUILD, and leave a comment explaining why, so whoever brings the control back knows to drop the guard. A Skip attribute won't work, because the code still has to compile. Guarding the whole method keeps the project green.

For the setup I build the smallest realistic recipe. I reset DefaultOptions.CurrentOptions and create a JuiceData with one nicotine and one flavor ingredient. The recipe is 100 ml at level 3, split 30/70 PG/VG, with the flavor at 0.1. I put the control on a 1000×500 form with Dock Fill. SetDefaultOptions is called before Show and the recipe is associated after Show, in the order a real caller would use, so layout and handle-dependent code run. After that I look up panelIngredients and collect its IngredientControl children. I expect four rows, which is probably PG, VG, nicotine and the flavor. The assertion pins that count, so a change in how rows are built gets noticed. I also need System.Linq for OfType, Single and ToArray.

On the flavor row I check two things. The row has to be bound to the same strawberry Ingredient instance, checked with Assert.Same rather than an equality match, so a copy or a wrong lookup fails. The amount label has to read "10.000" for 10% of 100 ml. Then I set numericUpDownPercentage to 20. That goes through the real ValueChanged path rather than calling a recalculation method directly, which is the behavior users actually hit. The test accesses that field directly, so it probably has to be visible to the test assembly. I'll check that once the control is back in the build.

After the edit, the test pins the row amount at "20.000" and labelTotalFlavor at "Flavor 20.00%". labelTotalAmount must still read "Total 100.00 ml", because raising the flavor should rebalance the other rows, not grow the batch. ChangesWereMade has to be true so the save prompt fires. The exact string formats matter: both the three-decimal amount and the two-decimal percent are asserted, so a formatting regression fails loudly.